Constructing `FileSystem` with a relative directory yields nonsense sizes: the cluster size comes out wrong, so `FileSpace` and `DirSpace` stop rounding to whole clusters. A relative path should behave like its absolute form. If the volume can't be queried, sizes should be unrounded rather than broken.

Today the constructor passes `Path.GetPathRoot(dir)` straight to `Win32API.GetDiskFreeSpace` and ignores its result. For a relative `dir`, `GetPathRoot` gives back an empty root, so the call fails. The out values are then probably zero, and `clusterSize_` ends up as zero. Every later rounding in `FileSpace` depends on that value, so the numbers are wrong or worse. The same failure happens for any root the API rejects. I resolve the path with `Path.GetFullPath` before taking its root, so a relative name maps to the volume it actually lives on. I also check the boolean result. On failure, setting both factors to 1 gives a cluster size of 1, and sizes pass through unrounded instead of being multiplied or divided by zero.

The comment about reading the cluster size once for the root of `dir` still holds. I extend it to note that sizes are not rounded when the volume can't be queried. Whether a failed query should raise an error instead is a separate question, and I leave it out. A test should build a `FileSystem` from only the temp directory's name, which is a relative path. It should then check that `DirSpace` on the absolute path returns the same cluster-rounded total as the absolute-path instance, three clusters.